The POS ledger report breaks in two situations. When the user groups by organization, the final step that folds the eight loads into one row per key does not work, because the organization column comes through in a form that does not match the column in the working table. When the user groups by both PR detail and item combo, the credit-limit lookup keys on the item combo alone and drops the PR detail, so credit limits can land on the wrong rows. Both groupings should work together and give correct totals and credit limits.

After the eight loads fill Template_Table_Tmp, Functions.GroupTable groups it on fieldlist plus ", SHIFT_ID" and sums the long list of amount and quantity columns. fieldlist is also used to build the SQL, and when organization is grouped it holds the qualified name LEDGER_VIEW.ORGANIZATION_ID. That qualifier makes sense in a query against the view. Inside the in-memory table, though, the column is plain ORGANIZATION_ID, so handing the qualified name to GroupTable probably makes it fail to find the column or group wrongly.

The narrow fix is to strip the qualifier only for this GroupTable call, with fieldlist.Replace("LEDGER_VIEW.ORGANIZATION_ID", "ORGANIZATION_ID"). fieldlist itself stays as it is, since the SQL elsewhere probably still needs the qualified form. I'm not changing how fieldlist is built in the first place, because that could change the queries it feeds.

The second problem is in how pr_detail_field is built for the credit-limit SELECT. The PR_DETAIL_ID branch sets it, presumably to "PR_DETAIL_ID". The ITEM_COMBO_ID branch then overwrites it, so when both are grouped the PR detail key is lost. The comment describes the old behaviour as ITEM_COMBO_ID replacing PR_DETAIL_ID. I'll append instead, adding a comma only when pr_detail_field is already non-empty. That way each field alone gives the same string as before, and both together give "PR_DETAIL_ID,ITEM_COMBO_ID". I'll also update the comment to say the item combo is added to the key.

Where pr_detail_field is used later, in the credit-limit SELECT and in any grouping or join on it, it must still work with a comma-separated list. That code still needs a look, because if it treats the value as one column name it will break for the combined case. Tests should cover four cases. Grouping by organization should give one row per organization and shift with correct sums. Grouping by PR detail only and by item combo only should give the same results as today. Grouping by both should give each row the credit limit that matches its own PR detail and item combo pair.